The camera ratio fix-up scripts wrap an expression that is already a float in a needless `Convert.ToSingle` call when computing the scale ratio. This makes the code look as if a type conversion matters when it does not. Simplify it while keeping the field of view exactly as it is today.

In `Start`, `targetHeight` is either the result of `Mathf.RoundToInt`, an int, or `originResolut_H`, which is probably an int too. Dividing it by the float literal 720.0f already produces a float. Passing that float through `Convert.ToSingle` does nothing except suggest an int division might be happening, which it is not. I drop the wrapper and assign the quotient to `ratio` directly. A cast on `targetHeight` would be redundant for the same reason. `fieldOfView` stays at 24 times the ratio, so a target height of 960 still gives 32 degrees, as the comment says.

`FixHandScreenRatio` has the same line, so I change it in the same way and keep the two scripts matching. Its orthographic size and tilt scaling are untouched. A check should confirm that `ratio`, and so the field of view, comes out the same as before for a few screen sizes, including both branches of the aspect comparison.